The back office's import/export screen lists a Calvafen integration, but it cannot actually be used to produce a file. Department codes are GUIDs, and the screen treats them as numbers, so its department tree does not load and a Calvafen export cannot be produced. Users need to check a department and its employees, pick a date range, load the task points, choose a folder and get a file with one pipe-separated line per task point of those employees. The file should hold the same task points the portal's Calvafen page reads. It feeds the client's payroll, so the screen needs to work reliably and be covered by tests.

Today the Calvafen screen builds its tree by calling LoadEmployeeItems with Convert.ToInt32 of each row's ParentCode or EmployeeCode. The codes there are GUID strings, as in Department.idDepartment, so that conversion throws as soon as the tree loads. The click handler has a similar problem. It converts the node's "Id" column to an int and reacts only when it equals 1. Its own comment admits that a non-numeric Id throws, and for roots that column holds the code, not the type. The data layer also needs a home for this screen: the tree queries, the point gathering and the file writing.

The fix is to pass parent codes through as strings. The click check should look at the "Type" column, which is 1 for the department roots. The tree queries can reuse the GIAF export's ListPopUpWorkPlaceGroup and ListPopUpWorkPlaceGroupItems instead of a second copy of the same SQL. GetPoints walks the checked codes. A code that resolves to a department expands to that department's employees, and any other code is taken as an employee id. For each employee it reads the task movements between the start day and the end of the stop day, inclusive. A child task is counted under its parent task's code, matching what the portal's Calvafen page does, so both produce the same output. The screen also gets SetFormReference, so ImportExport can be told through ClearControl(0) when the control goes away, as the other integrations probably are.

Some edge cases need care. When a date range returns no movements for an employee, that employee is skipped and the export still runs. A department with no employees falls back to treating its code as an employee id, which simply yields nothing. The stop day has to be included, so the interval ends one second before the next midnight. A movement whose idParent is empty keeps its own task code.

The existing test harness only knows GIAF. OnGiafOperation opens Integration_GIAF, always sets lookUpEditOperations, and reports failures as "the GIAF integration". Calvafen has no operations list, so I generalise the helper into OnIntegration, which takes the integration name and an operation number. Operation 0 means the lookup is not touched. The timeout and failure messages then carry the integration name. The three GIAF tests switch to the new helper with "Integration_GIAF" and keep their operations 1, 2 and 1.

The new test seeds a department "Calvafen Sul" and a device. It adds a TaskManagement row with code 77 and two employees numbered 801 and 802 in that department. Each employee gets one approved, non-ignored task movement with workCode '77' yesterday at 08:30. The test then opens the screen, finds the root by its Name and checks it and its children directly, not by simulating a click. It sets the start and stop dates to yesterday, presses simpleButtonGetFileMonthSchedules, points textEditFilePath at a temp folder and presses simpleButtonCreateFile. Setting CheckState directly means the test relies on the tree loading without throwing, which is exactly the bug being fixed.

The assertions pin down two things. No message box may appear. The files in the folder, read together and sorted, must equal exactly "801|day|510|1|77" and "802|day|510|1|77", with the day formatted as yyyy/MM/dd in the invariant culture. The 510 is probably the minutes of 08:30. Reading all lines from every file in the folder keeps the test independent of the generated file name, and the folder is deleted before the assertions run.